The basket movement script uses misleading local variable names. One variable holds the basket's half-width but is named as a misspelled "ball width". Another holds the clamped x position but is called a distance. Both should be renamed to say what they hold, so the code reads correctly to the next person editing it.

In the start-up code, the script converts the top-right screen corner to world space. It subtracts the renderer's bounds.extents.x to get maxWidth, so the basket stays fully on screen. That value is half the basket's width, yet the local is called ballwitdh, which is both misspelled and about the wrong object. In FixedUpdate, the result of Mathf.Clamp on the mouse-driven x is stored in a local named distance, but it is a clamped x coordinate, not a distance. I'll rename them to halfWidth and clampedX.

Both are method-local, so nothing outside the methods depends on them. Behaviour is unchanged: same arithmetic, same symmetric clamp between -maxWidth and maxWidth, same MovePosition call. I'm leaving the class name BasketHanderl alone. Renaming a MonoBehaviour class would force a matching file rename and could break component references in scenes, which is beyond a naming cleanup. No test is needed beyond confirming the project compiles and the basket still stops at both screen edges.